Several read-only view services, including the one for viewXOutTender, throw NotSupportedException from GetById and from paged loading. Callers that go through IPersistenceService generically crash on these views, even though the services' other methods log failures and return empty results. I want paged loading to work for these views, and I want GetById to return null instead of throwing.

Today viewXOutTenderService.GetById and ToEntityListPaged both throw NotSupportedException. The class summary already says every other method logs failures and returns an empty list. So these two are the only methods that break a caller who treats all IPersistenceService implementations alike. GetById has no real meaning here, because the view has no key column. I could try to invent a key lookup, but there is nothing to match Id against. Returning null is honest, and it matches what a caller gets when a row is missing. For paged loading I'll follow the pattern the file's other list methods probably use. First check PmUtilities.IsConnected and log "Persistence Manager is not connected!" if that fails. Then call PmUtilities.GetPages<viewXOutTender>, log any exception through LogException, and fall back to an empty EntityList.

The class summary has to be rewritten, since it currently promises exceptions. The same change applies to the sibling view services: in-transit qty, receiving costs by day and receiving full detail. ShippingMethodService also needs a real Id lookup and list methods. A test should check that GetById returns null without throwing. It should also check that ToEntityListPaged returns an empty list both when the manager is disconnected and when GetPages throws.